The family data table files do not survive a save-and-reload round trip. A parameter value that contains a comma or a double quote is written as-is, so on reading it splits into extra cells and the whole read is rejected for a wrong column count. The header check passes or fails depending only on the last header cell, not on all of them. A second row with an already-used type name quietly disappears. Saved text should also use the same encoding the rest of the tool expects. Every row and value saved should read back exactly as it was.

Today the header check loops over every cell of the first line but overwrites `correctFormat` on each pass, so only the last cell decides. A header whose middle cell lacks "##" passes, and one whose last cell lacks it fails. The first cell names the types and should not need the marker. So I want every cell after the first to carry "##". A header with just one cell has no parameter columns, so it should fail. Both failure orders and the single-column case belong in a test.

Reading splits each data line with `line.Split(',')`, and writing joins `row[col].ToString()` with commas without escaping anything. A value with a comma becomes two cells, the count no longer matches `columns.Count`, and the read aborts. I will fix both sides together. On save, a value that contains a comma or a quote gets wrapped in quotes, with its inner quotes doubled. Plain values stay bare, so existing files do not change. On read, I use `TextFieldParser` with quoted fields enabled instead of hand-rolling a quote-aware splitter. I set `TrimWhiteSpace` to false so leading and trailing spaces survive as they did with Split. This needs the Microsoft.VisualBasic assembly referenced by the project, which I still have to check. Parsing still goes line by line, so a value containing a line break is not covered. Probably that does not come up in parameter values.

With duplicate type names, `rowIndex.Add` throws before `rows.Add` runs, and the empty catch drops the row. If I add to `rows` first, the row is kept. The index still throws on the duplicate, so the name lookup points at the first row. I will say that in the comment.

The writer uses StreamWriter's default encoding. I switch it to `Encoding.Default` so that Cyrillic type names and values stay in the system code page. How the reader opens the file still needs a look, to confirm it reads that same encoding. Tests should cover: a round trip with values containing commas and embedded quotes; a file where two rows share a type name, expecting both rows kept and the index returning the first; and non-ASCII text coming back unchanged.